The drawing helpers declare several layout values for text offsets, the number badge and the thermometer in two places. The two declarations clash and could drift apart. Each value should be defined once, as the value the controls actually draw with. Colour inversion should also be callable directly on a colour value, as in color.GetInvertColor(), while existing static calls keep working.

This part of the Drawing class declares StringOffsetLeft (16), StringOffsetTop (4), StringOffset, NumberRectangle (−6, −6, 22×22), ThermometerSize (9×109), ThermometerBar and ThermometerBarFixed. Functions.cs sets StringOffsetLeft, StringOffset, NumberRectangle, ThermometerSize, ThermometerBar and ThermometerBarFixed again, and those are the values the controls draw with. Two definitions of one member in the same class cannot build, and even if they could, nobody would know which one wins. So I am deleting the copies here and keeping Functions.cs as the single source. I am not renaming or aliasing them. StringOffsetTop stays here because it is not among the members Functions.cs takes over, and Functions.cs probably builds its StringOffset from it. I need to check that every value I drop matches what Functions.cs holds. I will leave a comment here that points to where they now live.

For GetInvertColor I am adding "this" to the parameter so it becomes an extension on System.Drawing.Color. It still forwards to ColorHelper.GetInvertColor, which flips R, G and B and keeps alpha. An extension method only compiles inside a static, non-nested, non-generic class, so I will confirm that Drawing is declared that way. I also need to make sure no other extension named GetInvertColor on Color is visible in the same namespaces, because that would make calls ambiguous. A test should check that the project builds with each layout value resolving to one definition. It should also show that color.GetInvertColor() and Drawing.GetInvertColor(color) return the same result, with alpha unchanged.